In Andar Bahar, pressing Clear after a new hand has started returns the wrong amount whenever a previous bet total is still remembered. Only the old total comes back, and the fresh chip just placed is lost or miscounted. Clear should return exactly what this hand's bets actually took from the balance, so the balance shown stays correct.

The clear path refunds one of two totals. If only totalBet is set, it adds totalBet back to dBalance. When both totalBet and prevBetTotal are non-zero, it adds only prevBetTotal. That is wrong whenever the player places fresh chips on a hand that follows an earlier one. prevBetTotal is still kept for rebet, but nothing in this hand charged it, so Clear gives back the old amount in place of the chip just taken. The fix is to refund totalBet in that case and add prevBetTotal only when bIsRebet says a rebet actually deducted it. I am keeping the branch structure and changing just this one refund expression. The existing comment also needs rewording to match.

Edge cases are totalBet zero with only prevBetTotal set, which that branch still handles, and a real rebet followed by Clear. I should check what totalBet holds after a rebet so that the rebet amount is not counted twice. The test places a 10 chip on Bahar in the hand after a finished one and presses Clear. It then checks that playAmountText is empty and the balance is back where it was, and that the chip can be placed again afterwards.